The main window type and its members carry unclear names like `_c86_`, `_f10eb_` and `_f11dc_`. This makes the dialogs that hold a reference to the main window hard to read and maintain. The main window type and its members need readable names that say what they are: the application window, its collection of open dialogs, and its shared settings. Behaviour must stay exactly as it is.

ManageTerminalStrips keeps a reference to the main window in `mainForm`, typed `_c86_`. Its constructor adds the form to `mainForm._f10eb_`, and ManageTermForm_FormClosed removes it again. A comment in its constructor says this registration is for drag and drop from the main form and that FormClosed undoes it. So `_f10eb_` is the set of dialogs currently open. Several other dialogs also reach `_f11dc_` for settings values, which shows that member holds shared settings. Nothing in these names tells a reader any of this, so I am renaming the type to ApplicationWindow, `_f10eb_` to OpenDialogs and `_f11dc_` to SharedSettings.

This is a pure rename, so it has to be done across every file at once: the field and constructor parameter types in each dialog, and every Add, Remove and settings access. That covers `_c68_`, `_c61_`, `_c69_`, `_cdb_`, SwitchingElementsTableProps, this form and probably more. The members under SharedSettings, such as `_f111c_`, `_f1193_` and `_f1186_`, keep their names for now, and so does `_f7d5_`, to keep the scope small. A doc comment that names the collection must be updated as well. There is no logic change to test. The check is that the build succeeds with no leftover references, and that opening and closing a dialog still adds it to and removes it from the open-dialog collection.